When the user preset file exists but can't be read at that moment, for example because another process has it locked, loading presets falls back to the defaults and then overwrites the file. The user's saved presets are lost. A read failure like this should still give working defaults in memory, but the file on disk must be left as it is so the presets survive.

Today LoadPresets wraps the read, parse, merge and normalize steps in a single catch-all. Any exception falls through to the defaults, and those defaults get written over the existing file. That is fine for a corrupt or malformed file, such as a null list element that throws when its fields are read. It is wrong for a transient I/O failure like a sharing violation, because the content was never inspected and may be perfectly valid. I'll add a catch for IOException ahead of the general catch. It sets _data to CreateDefaultPresets() and returns without calling SavePresets. I'm not going to narrow or remove the general catch, since replacing genuinely bad files is still wanted.

I still need to check whether anything in the parse path can throw an IOException subclass for bad content rather than an access problem. If it can, that content would now be kept instead of repaired. One trade-off: edits saved later in the session will still write the defaults-based data. The doc comments on _data and LoadPresets claim the file is always rewritten, so both need to mention this exception. A test should lock the file exclusively, call LoadPresets, and assert two things: Data holds the defaults, and the file's bytes are unchanged.